The menu's ЗВУК button shows the wrong icon: the "sound on" picture appears while sound is muted, and the reverse. The icon should match the actual sound setting, and the screen dump used by tests should report which icon a menu button shows, so this stays checked.

The menu scene adds the SOUND button with a ChangeSprite component and two child sprites, sound_off first and then sound_on. ChangeSprite probably hides the child whose index equals the SOUND pref. So with SOUND at 0 it hides sound_off and shows sound_on, and with SOUND at 1 it shows sound_off. That is backwards. Rather than changing ChangeSprite, which other buttons may share, I'll swap the child order so sound_on comes first, and leave a comment explaining the index rule.

Player.Screen lists only the name, tag, id, text, position and a hidden flag, so no test can see the icon. For menu buttons I'll append " icon=<name>" for each enabled SpriteRenderer in the children, skipping the object's own renderer. The test should check that the icon is sound_off at start with SOUND unset, sound_on after one toggle, and sound_off again after two more toggles. Other menu buttons' lines in existing assertions may change if they have child sprites, so those need a look.